Some test classes hold tests that don't fit what the class is about. This file's tests drive printing and check the printed values. At its end, though, it has two unit tests for library helpers: one for how field names are split into parts, one for how totals are summed over filtered rows. Neighbouring test classes have the same mix. Each test class should cover only its own subject, so it is clear where a failing test belongs and where a new test should go.

The tests that stay in this class exercise the print path and assert on entries in draw.Printed, such as "2:TEST01_D_1_C1". The last two facts are of a different kind. FieldNameClassParsesTheThreeNameForms builds FieldNameClass from three name shapes: a T field, a detail column like "C20000_D_1_C242", and "PRINT_PageNo". It checks タグ名, the 要素 parts, Column and _データ種類. GetKeiSumsTheFilteredRows builds a small DataTable and calls PrintUtility.GetKei on it. Neither one touches the printing flow, so I am taking both out of this class. The sibling classes are being narrowed the same way. DataManagerTest keeps data deletion and menu updates. QaCTest keeps the main-window scenarios.

Deleting these tests outright would quietly lose coverage. Before I drop them I have to check that the same assertions exist in a test class about the library, or put them there. For GetKei those assertions are fixed. The filter "VIEWIDX > 1" sums only the last two rows, giving 23m for the decimal column and 6L for the long column. The string column comes back as "". VIEWIDX takes the passed value, -1. The source table still has 3 rows afterwards. For FieldNameClass, the D form fills 要素３ from the digits of the column name ("242"), and the PRINT form turns back into its full name through ToString().

With these two methods gone, I also need to check whether this file's using directives still have anything to serve. System.Data in particular may only have been needed for the DataTable in the GetKei test. After that, the suite should build without unused-import warnings.